When a FLEX3015 device is found on the bus, the application does not recognize it. It ends up as an unknown device and gets no dedicated page. Users with a FLEX3015 need it identified by its model code 3015. Once connected, the application should open the FLEX3015 configuration tab and fill it with the device's communication parameters, as it already does for the FLEX4029.

Today the code reads a numeric model code from the device and turns it into deviceCommParams.deviceName with a switch. Case 4029 is one of the handled codes. Any code not listed falls to default and becomes Constant.CONST_DEVICE_UNKLNOWN. Later, the connected device's name is matched against the known constants. On a match, tabControlDevices selects that device's tab and the code walks the tab's controls to find the user control, then hands it DeviceCommParams. A 3015 never gets a name, so it never gets a tab.

I'll follow the existing per-device pattern rather than restructure it. I'll add a 3015 case that sets CONST_DEVICE_FLEX3015. Then I'll add a matching block that selects tabPageFlex3015 and assigns DeviceCommParams to the Flex3015.UCFlex3015 inside it. That needs the constant, the tab page on the designer and the user control to exist, so those must be in place too. A test should check that code 3015 maps to the 3015 name and not to unknown, and that connecting selects the right tab. It should also check that other codes still resolve as before.